The helper that copies the variable-length tail of an event's data carries needless casts. It casts an int difference to int, and it builds a new pointer through a long conversion. The casts make simple arithmetic harder to read. The helper should read plainly and behave exactly as it does now.

GetEventVariableLengthData<T> takes the marshalled size of T and subtracts it from EventDataSize. If the result is zero or less, it returns early. Otherwise it copies everything past the fixed structure into a byte array. EventDataSize is Int32 and structSize is int, so the difference is already int and wrapping it in (int) does nothing. The source address is built by casting EventData to long, adding structSize, and wrapping the sum in a new IntPtr. IntPtr already supports adding an int offset directly, so EventData + structSize gives the same address without the round trip.

I keep the early-return check and the Marshal.Copy arguments as they are, so behaviour does not change. Nothing else in the file needs to change. A test should confirm that a buffer larger than T returns exactly the trailing bytes. It should also cover a buffer equal to or smaller than T, which takes the early return.